The base configuration type is still called by the opaque name DSA, so code that reads city and building configuration is hard to understand. It should carry a descriptive name throughout, including the construct-building menu's Init and scroll-view setup, without changing any behaviour.

The construct-building menu's Init takes a DSA cityData and passes it on to CreateScrollView. That method turns the static buildings into YPA context objects, and YPA's Context field is typed as the nested DSA.BuildingClientData. Nothing in the name DSA says it is the base configuration asset, which is what ClientConfiguration.BaseConfig returns and what loads from "Configuration/BaseConfig". I am renaming the type to BaseConfigurationData rather than adding an alias or wrapper, so a single name holds everywhere.

In this file only the two parameter types change. The method bodies stay the same. Every other reference has to move with the rename: the recipe grid's WA and FillGrid, YPA's Context field and constructor, the fog mask's Init(BaseSectionData), AZA's LittlePersonStateToData field, and ClientConfiguration's BaseConfig property, locator and WhenLoaded delegate. Nested types keep their names under the new parent. There is no behaviour to test, so the check is that the project compiles and the base config still loads and fills the menu as before.